The feedback page breaks when a country's address data has area names that contain dots or spaces. It also breaks when the address list never loads: reading the feedback address throws instead of giving an empty string. Separately, when the server answers login or test-report upload with an empty body, the client crashes rather than reporting failure. All of these cases should fail or degrade quietly, and tests should pin them down.

In the feedback view model, FeedbackAddress indexes CountryList[CountryIndex] directly, so it throws whenever the list is empty. That happens if the address request failed or OnLoaded has not run, yet submit still reads the address. Area titles come from splitting the JSON path on '.' and taking index 1. That assumes a bare "country.area" path, which is fragile: a dotted key splits differently, and Newtonsoft writes keys that are not plain identifiers in bracket form, so a name like "New York" probably does not come out as the title. I'll use ElementAtOrDefault with a fallback to "" for the country, and take the area name from the JProperty itself instead of parsing the path.

In the API service, Login and UploadTestReport assign the result of JsonConvert.DeserializeObject straight to res. An empty response deserializes to null, and UploadTestReport then dereferences res.Success outside the try, which throws. Login likely has the same problem downstream. Coalescing with ?? res keeps the default result built earlier, so Success stays false. The config dialog also gets a fix for moving loose files and surfacing move errors, but that is separate work.

The tests should pin down two things. First, a data file whose countries map is "United States" → "New York" → "New York City" gives "United States-New York-New York City" once the city list fills, and a fresh view model that never loaded returns "". Second, a listener that closes every response without a body makes both Login and UploadTestReport report failure rather than throw. To get a free port I bind a TcpListener on port 0 and release it before starting HttpListener.